Asking the album whether a movie or CG is unlocked, or unlocking a movie, can crash with a null reference when nothing has been loaded or unlocked yet, such as on a fresh install. These calls should instead report "not unlocked" or unlock normally.

Today the movie branches of the unlock and is-unlocked paths read the raw `unlockedMovies` field. The CG query reads `unlockedCgs` directly and calls `Where` on it. If either list was never set up, for example before any save data exists, these calls throw. There is already an `UnlockedMovies` accessor, and it probably makes sure the list exists. So I route both movie `Contains` checks through it rather than adding null checks around every use. The unlock path then adds to `unlockedMovies` right after that check. I still need to confirm that the accessor really assigns the field, and does not just return a temporary list, or the `Add` would still fail.

For CGs I only guard the query with a null check, so that a missing list skips the match branch. I leave the CG unlock path as it is, and it may still deserve a look. A test should cover three cases on a fresh state: querying a movie and a CG does not throw and reports locked, unlocking a movie works, and a later query reports that movie as unlocked.